The model editor opens the OCL editor in several different "kinds" for what are really plain OCL expressions. View model read-only, access, visible, style, ActAs and column expressions get one kind. Seeker columns and persistence-server expressions get another. The constraint editor and the property wrappers use yet other kinds. The result is inconsistent editing depending on where the user clicks. Every non-action expression should open the OCL editor in the same ordinary OCL mode. Action columns should keep the action editor, so users get one predictable experience everywhere.

Right now the diagram code behind the view model editor calls EditExpression with OclEditorKind.TransformationResult for almost everything. That covers the Span readonly and access expressions, the validation rule, the PlacingContainer style and visible expressions, the column read-only, visible and style expressions, and the nesting ActAs expression. The column editor picks a kind itself. Actions get OclEditorKind.action. Columns of a search nesting whose Span is not a memory seeker get OclEditorKind.Constraint, and so do persistence-server expressions (IsPSExpression). Everything else gets TransformationResult. Elsewhere, the constraint editor passes OclEditorKind.Expression, the wrapper base class returns OCLOnly from GetOclEditorKind, and a derived wrapper overrides that to return Default.

That is five names for what is, from the user's point of view, one thing: an OCL expression typed against a context class. My aim is a single OclEditorKind.ocl for all of them. The whole point is that the editor behaves the same wherever an expression is edited.

In this file I replace each TransformationResult argument with OclEditorKind.ocl. In the column editor I start oclEditorKind at ocl and set ocl in both the seeker-column and persistence-server branches. I could collapse those branches, since only the IsAction test still changes the outcome. I prefer to keep the structure, though. The conditions document where a distinction used to be drawn and might be drawn again, and keeping them keeps the edit mechanical. The comment above them still says those expressions "are checked as constraints", so it is probably worth rewording once the behaviour is settled. Action columns keep OclEditorKind.action, and that is the one distinction that must survive.

Nothing else in the calls moves. The title strings, the context class runtime name, expressionsToGetContext, the boolean flags (including the singleModelObjectExpected computation from RequiresRootObject), the result callback and the write-back of currentExpression all stay as they are. The ActAs call still passes false for singleModelObjectExpected and true in the third flag. So the only behavioural change is the editor kind.

Outside this file, the constraint editor's BringUpOCLEditor call changes to ocl. The wrapper base's GetOclEditorKind returns ocl, and so does the derived override. After that the override returns the same value as the base. It could be dropped, but I'll leave it in place for now so that subclasses further down are not affected unexpectedly. The enum itself and any other callers of the old member names still need a look. If the old members are meant to go away, any remaining use will show up at compile time. If they stay, any remaining use will quietly keep the old behaviour.

A test should open each expression editor from the view model diagram and check which kind is passed: ocl for readonly, access, validation, style, visible, ActAs and ordinary columns. It should also cover a seeker column on a non-memory-seeker Span and a persistence-server column, both now ocl. An action column should still get action. A separate check should confirm that the wrappers and the constraint editor request ocl too. Finally, I'd make sure the edited text still lands in the right property both through the callback and after the dialog closes, since that path is untouched and should keep working.